When a user is saved with rights that leave the password field disabled, any login entry they had in admin.area stays there. A user whose rights have been lowered keeps a working login they should no longer have. Saving such a user should delete their entry from admin.area and leave every other entry alone. Saving with an enabled password field should work as it does now.

Right now, after the user record is written, admin.area is only touched when password_box is enabled and holds a non-empty password. In that case the file is read, split on '\n' into logginsS, and written back with the matching entry updated. If nothing matched, a new "prename.name;password;" line is appended. When the field is disabled, which probably follows from the rights picked in right_combobox, the block is skipped. So the old entry is never removed. I want the block to also run when the field is disabled. In that case the user's entry is filtered out of logginsS before the rewrite, and the append is blocked so no empty-password line is written. Putting this in the existing read/rewrite path is simpler than adding a separate delete routine. The existing loop then just writes back whatever is left.

The key must be built with the same lowercasing and ö/ä/ü replacement that the append uses, or the match will fail. An empty line split on ';' gives an empty first field, so it is harmless. Tests should cover four things. Saving a user with the field disabled removes only their line. No line is appended in that case. An enabled field with a password still updates or appends. An enabled but empty field leaves the file unchanged.